In the Revit 2019 integration, the ribbon helpers that toggle the refresh and wizard/connect-settings buttons throw a NullReferenceException when they run before the ribbon buttons exist, for example early at startup or if ribbon creation failed. They should simply do nothing in that case, so a missing ribbon never crashes the add-in or Revit.

Right now EnableRefreshButton sets Visible on ribbonButtonRefreshDisabled and ribbonButtonRefreshEnabled without any check. EnableConnectSettings does the same with ribbonButtonWizardEnabled and ribbonButtonWizardDisabled. These static fields are probably assigned only when the ribbon is built, so any call that comes earlier dereferences null. The method that calls them when set is true, which I am not renaming here, also calls ToggleConnectButton(false). That helper probably touches ribbonButtonLiveLink, so it has the same exposure.

I'll add an early return at the top of each helper when either of its paired buttons is null. I check both buttons of a pair so we never show one and leave the other in an inconsistent state. ToggleConnectButton's body still needs a look. Rather than change it, I'll guard the call site on ribbonButtonLiveLink. A test should call these helpers with the fields null and expect no exception. It should also confirm that once the buttons exist, exactly one button of each pair is visible.